In the WebView message handler, the local variable holding the incoming JSON is named `_dataStr`. That underscore prefix reads like a private field and says nothing about its content. Renaming it to a clear, local-style name makes the handler easier to read and keeps it consistent, with no behavior change.

OnWebMessageReceived reads args.WebMessageAsJson into a local called `_dataStr`. It checks that local for null, deserializes it into a JsQuery with case-insensitive property matching, and passes the result to HandleJsQuery. The leading underscore is the convention usually used for fields, so a reader could think this value lives on the instance. "dataStr" also hides the fact that the string is the raw JSON of a web message. I will rename it to `messageJson`, which mirrors the property it comes from.

The variable is only used inside this method, so the rename touches just the declaration, the null check and the Deserialize call. Nothing outside the method refers to it. The serializer options, the null guard and the HandleJsQuery call stay exactly as they are. No test needs to change, because runtime behavior is identical. Compiling the file is enough to confirm that no old reference was missed.